Several local variable names in the frog gameplay scripts are vague or misleading, and that makes the code harder to read and maintain. Examples are objScript and objScript2 for the tongue and frog animation components, a loop variable named a, speed for a value that is really a duration, and gamemode for a frog count. Each local should be renamed so its name says what it holds. Behaviour must not change: tongue firing, eat animation state, death-face selection, scoring and the tutorial flow should all work exactly as they do now.

In FrogManager, the method that positions the tongue sets up two components under the names objScript and objScript2. The first is the FrogTongueAnim on the tongue's first child, which gets targetPos, ScriptHolderObj and currFrog. The second is the FrogAnimationController on the frog's parent, which is put into PlayEat_Anim with isEatAnimation cleared. Neither name says which is which, so I'll call them tongueAnim and frogAnim. Further down, the death-face loop walks the frog's children with a variable named a. It picks deathList[0..3] by the child name Blue, Green, Red or Yellow, but only for children tagged "frog". Calling that variable child makes the loop readable next to the existing comment.

The same kind of cleanup applies in the related scripts, and it's worth doing together. In FrogTongueAnim, speed is a per-leg time passed to iTween, so legTime fits, and tongueObj is actually whatever the collider hit, so hitObj. In FrogAnimationController, gamemode is FrogList.Count, so frogCount, and multi is a y offset, so yOffset. In GridManager, tagName really sets the object's name, so frogName, and swapVeloctiy is a time, so swapTime. InGameUIHandler's dictLap and _tempFogTransform also get clearer names.

All of these are locals or private fields. Inspector-serialized public fields like targetPos and ScriptHolderObj stay as they are, so scenes and prefabs keep their bindings. Every use inside each scope has to be renamed, including all the score multipliers and both iTween calls. Nothing here needs a new test. The check is that the project compiles and that catching flies, scoring, and which death face appears behave exactly as before.